Several property dialogs each build their own OK and Cancel buttons and their own captioned editor rows, repeating the same code word for word. The copies can drift apart, and every new dialog has to copy them again. The dialogs should share one construction of the button row and captioned rows, while looking and behaving exactly as they do now.

Right now this dialog's constructor builds a "确定" button wired to Confirm and a "取消" button with DialogResult.Cancel. It wraps them in DialogButtons.Create, adds that panel after the layout, and sets CancelButton. Its AddRow docks the editor to the top, then adds an auto-sized caption label and the editor to the layout. The title-and-names dialog does the same, and the grid dialog repeats the button part. Three copies are an easy place for one dialog to quietly differ.

DialogButtons already holds the shared foot row, so I'm putting the OK/Cancel wiring and the row helper there. Each dialog's AddRow stays as a thin wrapper, so its callers don't change. Order matters. The buttons panel has to be added after the layout so docking behaves as it does now. CancelButton must still be set, so Escape closes the dialog, and OK still only runs Confirm. A check should confirm that Escape cancels, OK calls Confirm, and labels pair with editors in the same order.